Tests for the reader screens (the audit form and the key programming screen) each copy the same reflection code that stops polling and waits out the first read of an empty reader. The copies have already drifted, so make that wait one shared step.

Two test helpers repeat the same reflection. One does it for ProgramForAudit with "runworker" and "backgroundWorker2", the other for ProgramKeys with "_runworker" and "_reader". Each sets the polling flag to false, fetches the BackgroundWorker, and spins Application.DoEvents while IsBusy. They do not match. The ProgramKeys copy pumps one more DoEvents after the worker finishes, probably so its completion handler runs before the test touches a key. The audit copy skips that pump, so its handler may still be queued. I'll put one static method next to Set in the Dialogs helper class. It takes the form, the run-flag field name and the worker field name, and it always does the final pump. The names differ per form, so they have to be parameters rather than a single hardcoded pair.

Both call sites then become one line. The usings that only the reflection needed in the ProgramKeys test file (System.ComponentModel, System.Reflection) can go. The audit test now gets the extra pump as well. Its next step, the vendor-key transaction and the GetAddress assertion, should still pass, and it should now be steadier. The existing tests are enough to pin this down. Any other screen test that still waits on its reader by hand probably needs a look too.